In the tree-matching code for PLC tags, the variable holding the tag segment that child branches are compared against is called `Tfirst`. It actually holds the segment at the current depth, and the last one once the depth runs past the end. The misleading name makes the scoring logic hard to read and easy to misunderstand. It should be named for what it holds, with no change in behaviour.

The search splits the tag on '.' and takes the segment at index Math.Min(level, segmentCount - 1). That segment is what each non-item child's PLCTag is checked against, first for an exact match and then through CheckMatch. It also sets the acceptance threshold tflen when the best child is not an item. Calling it Tfirst suggests the code always compares against the tag's first segment. That is only true at level 0 or when the tag has a single segment, so anyone reading the scoring or threshold logic gets the wrong picture.

I'll rename it to Tlevel everywhere it is used: the declaration, the equality test, the CheckMatch call, and the tflen expression. I considered just adding a comment and keeping the name. The existing comment about comparing with the last segment below the tag's end already shows that comments alone don't make this clear, so the rename is the better fix. When level reaches or passes the last index, Tlevel equals Tlast, and that stays as it is. I'm leaving alone the repeated Split calls and any wider restructuring, so this remains a pure rename. Existing matching behaviour and any tests over it should be unchanged.